In the recording service, the local variable that holds the folder where recordings are saved is named as if it were the app-data root. It actually points to the "IxleLia/recordings" subfolder. The name misleads anyone reading or extending the start-recording code. Rename it so it says what it holds, with no change in behavior.

In the start-recording path, ExternalProcessAudioRecordingService builds a path from the ApplicationData folder plus "IxleLia" and "recordings". It stores that in appDataRoot, creates the directory, and joins the timestamped, sanitized topic file name onto it to get outputFilePath. The name appDataRoot suggests the top of the app's data folder. The value is really the recordings subfolder, two levels down. Someone adding a sibling folder, such as one for transcripts, could easily reuse the variable and end up nesting under recordings by mistake.

I'm renaming it to recordingsDirectory, a name that matches the value. I'm not splitting it into a real root plus a recordings path, because nothing here needs the root on its own. The rename only touches the local variable's declaration and its two uses in CreateDirectory and Path.Combine. The path string, the sanitizing of safeTopic, the file-name format and the progress report all stay the same, so no callers need updating. A test, if anyone wants one, would only check that output files still land under ApplicationData/IxleLia/recordings with the same naming.